The UI test helper that fills in the open or save file dialog cannot cope when confirming the dialog brings up a question, such as whether to replace an existing file. Tests that save over an existing file, or that check how locked files are reported, therefore stall. The helper should return once the dialog closes or a message box appears, so those tests can answer it.

Right now ChooseFile finds the dialog by title, sets the name combo box's text and calls PerformClick on the Open or Save button, all inside Do. It then polls until the dialog is no longer visible, checking up to 200 times with 50 ms sleeps. If the click opens a modal message box, PerformClick probably does not return until that box is closed, so Do blocks the test thread and nothing can close the box. Even if the click did return, the file dialog stays visible behind the prompt, so the loop would run to its limit.

So I'll only look up the button inside Do and return it, then click it with Press, which probably does not block on modal UI. The wait loop should also stop when any visible open form has the type name MessageBoxForm, matching how DialogForm is already found by name. The caller then handles the prompt with CloseMessageBox. The tests should pin down two cases with the file held open without sharing. Saving over it first asks whether to replace the file ("already exists") and then shows an error naming the file. Loading it reports an error naming the file, and the profile on screen stays the same.